Several loops and locals in the skill code carry placeholder names that say nothing about what they hold: `obj`, `str`, `val2`, `val0`. A reader has to trace each one back to its source to learn that it is a buff prefab, the equipment item data a skill came from, a runtime modifier, an effect replacement, or the sing-skip property. The request is to give these variables descriptive names so the skill logic reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same buffs, modifiers, effect replacements, equipment-type filtering and casting decisions.

The skill class has several spots with uninformative names. In the `rBuffsOnHit` getter, the loop that merges the mother skill's `rBuffsOnHit` into `_buffsOnHit` calls each element `obj`. There are two near-identical blocks that filter skills by `_glbEquipType`. Each uses a `string[] str` that takes `rwFromItemData`, or the mother skill's `rwFromItemData` when its own is null. Its first element then goes to `Game_Item.getPfb`, and the result is cast to `Game_ItemEquip` for a `rSubType.containWords` check. There are also two pairs of rune loops. One adds each `Game_RoleSkill_RtMod` to `_rtModSet`. The other maps each `FxReplace` from `_oriFx.rResName` to `_repFx` in `_fxRep`. Both pairs name the loop variable `val2`. Finally, in the sing-start section, the result of `Ex.getProp(rRunData, eRoleSkillPropType.spellSingSkip)` is stored in `val0` and compared against zero.

Nothing is functionally broken. The need is readability. `str` suggests a single string, but it is an item data array. `val2` is used for two unrelated types. `val0` hides that it decides whether the sing effect is skipped.

I'll rename by meaning:
- `obj` becomes `buffOnHit`.
- `str` becomes `itemData`, matching the `rwFromItemData` field it copies.
- The `val2` loops become `rtMod` and `fxRep`, after the element type.
- `val0` becomes `singSkip`, after the property it reads.

I could pull the duplicated equip-type filter, or the duplicated rune loops, into a helper, since the code clearly repeats itself. I'll keep this to pure renames for now. Extracting a helper touches the `continue` control flow inside the enclosing loops, and that is a behavioural risk I don't want in a naming cleanup.

The one thing to watch is collisions. The new names must not clash with fields or other locals in the same scope. `fxRep` sits right next to the field `_fxRep`, but the underscore keeps them distinct, and the loop body reads clearly as "store this replacement into `_fxRep`". `itemData` must not shadow anything in the enclosing methods. `singSkip` must not collide with the nearby `singTimeVal`, `spellTime` and `startTime`. I still need to check the full method bodies for existing locals with these names. Each rename is local to its method, or to its loop for the foreach variables. Nothing outside the file refers to them, so no other code needs to change.

The same kind of cleanup is happening elsewhere in the project, with names like `icon`, `shareMsg`, `desText` and `baseMaxVal` replacing numbered placeholders. My naming should follow that style: describe what the value is, not its position.

No new test is needed, since behaviour does not change. What matters is that the project still compiles and existing behaviour still holds:
- on-hit buffs are deduplicated the same way;
- skills whose `_glbEquipType` doesn't match the item's subtype are still skipped, including when `rwFromItemData` is null on both the skill and its mother skill;
- rune modifiers and effect replacements are still collected;
- the sing effect still only plays when the skip value is at most zero.